Clicking the panel delete button before any load has returned rows throws instead of asking for confirmation, because the field captions used in the message do not exist yet. The delete confirmation should still appear, with blank captions, so deleting works at any point.

Right now strDgvText is declared without an initializer. It stays null until a load that returns rows fills it. The delete confirmation builds strMsg by looping from 0 to CountField-1 and reading strDgvText[i] beside ResetTextBox[i], so pressing btnPanelDel on a fresh form, or after btnNew, dereferences null. I could put a null check inside that loop, but giving the field an empty array of three entries is simpler. The grid has three headers in strDgvHeader, so the loop stays as it is. The empty entries concatenate as empty strings and the captions come out blank. The other form needs the same fix, with 35 entries.

One edge case: CountField must never go above the array length, or an index error replaces the null error. I probably need to check where CountField is set. The tests should click btnPanelDel before any load and then expect one more confirmation message. In this file's test the count goes from 1 to 2.